The code-behind for the market reimbursement rule registration page is hard to read because its names describe the wrong things. The rule object is called a product, the selected market id is called "marcado", the establishment ids are called user or model ids, and the associator control and a filter label carry user and "marcado" names even though they handle establishments and markets. A maintainer reading it has to translate every name back to its meaning. The names should match the domain of markets, rules and establishments, and page behaviour should not change at all.

The page manages market reimbursement rules (ReembolsoRegraMercado) and the establishments linked to each one. The names in the code-behind belong to other subjects. In btnEdit_Click the rule loaded through reembolsoRegraMercado.Listar is held in a variable called produto. The id read from drpMercadoRegraFiltro is called marcado, and it is called marcado again in CarregaGridView. In the save handler the ids split from the associator's ValuesDireita are arrayModelIds, each parsed value goes into userId, and the id returned by Incluir is IdUserInserted. The associator control is ucUsuarios, yet BindLadoEsquerdo and BindLadoDireito fill it with Estabelecimento rows using estabelecimentoId and estabelecimentoRazaoSocial. The designer also declares a filter label lblMarcadoFiltro next to the market dropdown.

The cause is probably plain copy-and-adapt from a user or product screen. The names were never updated to fit this page. The fix is a rename that changes no behaviour. The rule object becomes regraMercado. The selected id becomes idMercado, which is already the parameter name in BindLadoDireito and BindLadoEsquerdo, so the call sites and the helpers will read the same. The split ids become estabelecimentoIds, each parsed one becomes estabelecimentoId, and the inserted rule id becomes idMercadoInserido. For the control and the label I rename ucUsuarios to ucEstabelecimentos and lblMarcadoFiltro to lblMercadoFiltro.

I could add comments that explain the old names, or rename only the locals and leave the control IDs alone. Comments would leave the misleading identifiers in place, and a half rename would keep the most visible mismatch, the "users" associator holding establishments. I am not changing any logic or cleaning up anything else, such as the unused estabs lists in the bind helpers. That keeps the change purely cosmetic and easy to check.

A control rename is not local to this file. The designer declarations must change with it, and the markup has to be updated to the new IDs as well. The associator registration tag and the filter label probably sit in the page markup, and if the ID there does not match the designer field, the field stays null at runtime. I also need to check whether any script, CSS selector or validator refers to the old IDs or to their ClientID values, because that kind of reference would break without a compile error. SAMWeb.Controls.Associador itself keeps its LbEsquerda, LbDireita, ValuesDireita and RefreshValues members, so nothing changes inside the control.

Each existing behaviour has to come through intact. In btnEdit_Click the edit panel opens only when drpMercadoRegraFiltro.SelectedValue is not empty. CarregaGridView passes 0 to ListarEstabelecimento when no rule is chosen. The split still uses '|' with RemoveEmptyEntries, so a value like "12|40|" gives 12 and 40. On insert, links are written only when the returned id is greater than 0. On edit, AlteraRegraMercado runs first, then DeletarRegraMercadoEstabelecimento clears all existing links before the right-hand list is inserted again with mercadoRegraId. Both IncluirRegraMercadoEstabelecimento calls must keep the argument order of rule id first, establishment id second.

For verification, the project should build, and the page should load with the associator rendered and both list boxes filled. The tests should cover three cases. Creating a rule with a few establishments stores those links. Editing a rule replaces its links with exactly the right-hand list. Choosing no rule in the filter leaves the edit panel closed and loads the grid using id 0. These results should match what the page does today.